The void rules in the game engine hard-code their tuning numbers in many places. The raid cadence and range, the grave hatch interval, the haunted-town charge and cap, the derelict spawn cadence, and the titan's level and the town defence that stops it all appear as bare literals. They are repeated across the turn logic, the threat preview, the timer setup and mana collection. Changing one value today means finding every copy, and a missed copy lets the preview or the map timers drift from what actually happens. I want each of these rules defined once and used everywhere, with gameplay left exactly as it is.

Right now the void phase spells out its numbers inline. A camp launches when `Fires(state, camp.Id, 3)` and looks for a target with `RaidTarget(..., 8)`. A grave hatches a zombie on `Fires(..., 4)`. A haunted town gains mana up to `Math.Min(6, ...)` and raises a titan at `Mana >= 6`. Otherwise it spawns a creature on `Fires(..., 2)`. The titan is created at `Level = 3`. Lairs, `TitanCanEnter` and the overrun check all compare `DefenseAt(...) < 3`. The threat preview builds its entries from `Countdown(..., 3)`, `Countdown(..., 4)`, `6 - t.Mana` and `Strength = 3` again. Outside this file, `ApplyTimer` has its own switch mapping camp to 3, haunted town to 6 and grave to 4, and `CollectMana` caps undead towns at 6.

The danger is drift between copies, not a wrong value. The preview comment already says the raid target uses "the same range of 8 as a real launch". That only holds while two separate literals agree. The comment about `Countdown` mirroring the trigger predicate says the same kind of thing about the intervals. So the need is one definition per rule, shared by the firing code, the preview and the timer validation.

I plan to introduce named constants on `GameEngine`. Since it is a partial class, the other parts can use them without qualification. That gives `RaidInterval`, `RaidRange`, `HatchInterval`, `TitanCharge`, `DerelictSpawnInterval` and `TitanStrength`. A config object or data file would be more than this needs, because nothing asks for runtime tuning. Plain constants keep the hot loops unchanged and make each concept searchable. The same pass also replaces other literals in sibling files with existing or new names, such as the rewind lives, the schema and rules versions, `MaxPlayers`, and the chart symbol strings.

The delicate part is deciding which equal literals are the same concept. The raid interval and the titan's level are both 3, but they are unrelated and must stay separate names. The titan's level, the defence that blocks a lair, the defence that lets a titan enter or overrun a town, and its previewed strength all describe one thing. The rule is that a town stops a titan exactly when its defence reaches the titan's strength, so I tie all of them to `TitanStrength`. The haunted-town mana cap, the spawn threshold, the preview's `TitanCharge - t.Mana`, `ApplyTimer`'s `TitanCharge - rounds`, and the undead town cap in `CollectMana` are all the same 6. I tie them together too. The grave interval in `WreckageCountdown`, `ApplyTimer` and the preview must match `HatchInterval`. `ApplyTimer`'s accepted range `rounds <= interval` depends on these values, so it has to switch over the same names. Some comments still quote the numbers, such as "Mana caps at 6" and "defence 3 or more". They describe the current values and probably deserve a look so they do not mislead after a future retune.

Every substitution has to keep the current number exactly. Behaviour, saved timers and seeded choices such as `Choice(..., $"titan:{derelict.Id}")` must not shift. I will check that each constant's value equals the literal it replaces before relying on the existing tests.

Tests should pin the observable rules rather than the constants. A camp should raid every third round, and the previewed raid target on the round before firing should equal the target actually chosen. Wreckage countdowns should match when a zombie actually appears. A haunted town's previewed rounds should equal the rounds left until a titan spawns. A town with defence below the titan's strength should be overrun, and one at or above it should hold. `ApplyTimer` should accept exactly the 1-to-interval range for each object type.